When working out the cycle number to display, the code finds the story save state in two different ways. In both places it reads `cycleNumber` and `redExtraCycles` through the story-session accessor, but it checks whether the save is Hunter's (`Red`) through a manual cast of `session`. The check should go through the same accessor, so both methods are consistent and easier to read.

There are two places that compute the displayed cycle: one goes through the HUD owner's `abstractCreature.world.game`, and the other is inside the `showCycleNumber` branch using `player.room.game`. Each reads the cycle through `GetStorySession.saveState`. Then each checks `saveStateNumber == SlugcatStats.Name.Red` by writing `(game.session as StoryGameSession)` and dereferencing the result. For Hunter, each replaces the cycle with `RedsIllness.RedsCycles(redExtraCycles) - cycle`, again going through `GetStorySession`. The mixed style is noise, and the cast form would throw a null reference if `session` were ever not a `StoryGameSession`.

I'll switch both conditions to `GetStorySession.saveState.saveStateNumber`. Then every save-state access in these blocks goes through one path. I'm not touching the `Red` comparison, the `ExpeditionMode` guard in the second spot, or the `RedsCycles` arithmetic. `GetStorySession` is probably just the same cast wrapped up, so in a story session the behaviour should be the same. That is worth a quick check. A test should confirm that Hunter still shows the remaining cycles and that other slugcats still show the plain `cycleNumber`.